The live-event test stops once the festival's event point appears on the map. Nothing yet checks that tapping that point opens the event's window with its lives, or that a chain stage shows its reward. Players rely on that path, so the test should cover it.

Right now the test drives a new player through the event info window. It asserts that the map shows the EventPoint for LIVE_EVENT_FESTIVAL_TITLE and that the current event's chained match has two configured base matches. After that it moves straight on to the expired-date case. What a player sees after tapping the point is never checked, so a regression in opening the window or in wiring the stage rewards would pass unnoticed.

I'll extend the same flow instead of writing a separate test, because the setup that makes the event live is already in place. First, tapping EventPoint/LIVE_EVENT_FESTIVAL_TITLE should lead to a screen line ending with the singlePlayerEventWithLivesWindow title label reading "LIVE_EVENT_FESTIVAL_TITLE". Then tapping stageButton#1 should show the fixed reward's quantityLabel as "5". I'll match on line endings, as the existing assertions do, so that ancestor paths don't make the test brittle. I'll wait 2 after each tap to give the windows time to open.